Weigh-in stats don't record which table a weigh-in came from (tray numbers, worker tags or team tags), and they drop the worker and team tags scanned with it. Reports can't tell full-picking weigh-ins from tag-based ones. The stats should carry this so reports can separate them.

PickingWeighInStats today carries the employee, the time, net weight, container count and a per-tray net weight average. Nothing records the source table or the scanned tags. The PickTable enum needs Trays and Workers members next to PickBox, Teams and PickRecord so the new Table property can say where a weigh-in came from. I'm adding WorkerTags and TeamTags as init-only string arrays that default to empty, so existing construction sites keep compiling and never hand out null. I'll look at the code that builds these records and set the new fields there.

For deciding whether a set of weigh-ins is full picking, I'll reuse GetTrays() rather than check Table. Rows without Table set still work that way. The rule is: any weigh-in with tray numbers makes it full picking. That rule is loose, so the name says "Probably". Tests should cover an empty sequence (false), a mix where only one weigh-in has trays (true), and default-empty tag arrays.